The SetPWM command job test only checks that the command refuses to run: with no Position, and with a Position whose object lacks the channel-list field. No stored class carries that field, so the part of SetPWM that actually switches channels and sets frequency and duty cycle is never run. I want the test to cover a real success case. It should check that the listed channels switch, that bad or out-of-range entries are ignored, that the "All" form works, and that frequency and duty cycle are clamped. Without this, a regression in SetPWM's main path would go unnoticed.

The current test, Set_pwm_without_a_channel_object_leaves_the_pwm_alone, creates a SetPWM, sets a frequency and duty cycle, and asserts csError twice. The first time there is no Position. The second time Position points at a Dictionary, which does not have the channel-list field SetPWM reads (ce6ad058-4653-4381-80aa-7a1c9d707f82). Its comment admits the reason: no stored type carries that field, so only the refusal runs. I keep both refusal checks, but I drop the final assertion that PwmFrequency stays 0, because the test now goes on to change it.

I don't want to wait for a built-in class with the field. Instead I have the test define a stored type itself. It creates an ObjectType through _f.Repository.create, names it PwmChannels, makes it its own Group, bases it on Standard.ObjectClassID, and adds a "Channels" string field under exactly that Guid. Presumably the repository compiles such a type (the comment points to 012), so _f.Create can then build an object of it and write the field through _Property.Field<string>. This uses the real lookup by field ID, the same path a user-defined type would take. A stub would bypass it. I still need to confirm that the fixture compiles user types before Create runs.

The channel string "2,x,,5,9" is meant to cover several cases in one input. Two good channels are given. A non-number and an empty entry should be skipped. A 9 lies beyond the six switches and should be ignored. I expect relays at positions 1 and 4 to be on and everything else in the first seven off, so channels map 1-based onto the Relays array. For the limits, I pass 20000 Hz and a 150% duty cycle, expecting the stored values to be clamped to 9999.9 and 100. Those bounds need to match SetPWM's own limits.

I then switch the same object to "All", with 200 Hz and 40%. Now the first six relays should be on and the seventh off, which checks that "All" covers exactly the switch count. The in-range values should also pass through unchanged. The test needs System.Linq for Relays.Take(7). I rename it to Set_pwm_switches_the_listed_channels_of_a_user_defined_channel_object, since it no longer only tests refusal.